The SMS command code uses raw hex tag values and bare format integers when it parses commands, and the builder uses a misspelled local name ("fromat"). This makes the TLV handling hard to read and easy to get wrong. Parsing should refer to tags and SMS formats by meaningful names, and the spelling should be fixed, with no change in behaviour.

The builder that assembles the SMS packet wraps the format value in a one-byte array called `fromat` before handing it to `AddTLVToList` with `Tag.SMSFormat`. The name is a typo and it reads badly next to the `format` parameter, so I'll rename it `formatBytes`. The bytes and the length accounting stay as they are. The number, format and body TLVs are still appended in that order, and `n` still adds up the lengths the same way.

The parser in the other file switches on raw values: `0x8180`, `0x8181` and `0x8182` for tags, and `0`–`3` for formats. The builder already uses `Tag` members, so I'll cast `tag` to `ZendeRo.ObbeZaCommand.Tag` and `format` to `SMSFormat` and switch on named members. That only works if those enum members have exactly the old numeric values, so I need to check their definitions. A test should parse a packet built by this builder for each of the four formats and get the same phone number, format label and content back as before.